Date and datetime fields on the CampanhaPromocao SDT are not tracked as changed when their value comes in as a string, through XML or SOAP. The string-form setters store the parsed date but never mark the field dirty. The DateTime properties do mark it. So a campaign whose inclusion, alteration, start or end date arrives by deserialization looks unchanged to dirty tracking. Those updates can be missed downstream. Setting a date through the string form should count as a change, the same as setting it through the DateTime property.

In CampanhaPromocao, each date field has a string-typed view that XML and SOAP use, and a separate DateTime view. The string setters reset sdtIsNull, then map a null or empty value, or the runtime's null marker, to DateTime.MinValue. Any other value goes through DateTime.Parse. They never call SetDirty. The comment above the inclusion-date setter even states that they do not. As the comment notes, the DateTime property does mark the field. So the same assignment is tracked or ignored depending on which entry point is used. That is the cause: the deserialization path skips dirty marking. The same gap exists in other SDTs, including Log, Item, ContaBancaria, Tratamiento and CapaCurso, and it is probably being closed across the project in one sweep.

The direct fix is to call SetDirty with the field's name at the end of each string setter, after both branches. Then the empty-to-MinValue case counts as a change too, which matches what the DateTime setter does for any assigned value. That applies to Campanhapromocaoinclusaodatahora, Campanhapromocaoalteracaodatahora, Campanhapromocaodatainicio and Campanhapromocaodatafim. The name passed must match what the DateTime property uses. Routing the string setter through the DateTime property would also work, but it could change null-flag handling, so I keep each setter self-contained. DateTime.Parse still throws on bad text before SetDirty runs, so a failed parse marks nothing. The comment claiming no dirty mark has to be rewritten.

A test should deserialize a CampanhaPromocao from XML with each date set and check that each field is reported dirty. It should also check that an empty string marks the field dirty and stores MinValue.